The create-new-job activity misbehaves when its process is missing or only partly configured. Dynamic-process validation does not report an error when one process variable is null and the other has an empty id, so an activity with no usable process source still passes. Separately, exporting the activity to XML or comparing it with another activity throws a null reference when the selected process has been cleared, for example after loading from the repository. Validation should flag every case where no usable process variable exists, and export and comparison should cope with a missing process without crashing.

The dynamic-process check currently fails in only two cases: both variables are null, or both are non-null with empty ids. Its own comment says the mixed case, one null and the other with an empty id, is not reported. The rule I actually want is simpler: a variable counts only if it is non-null and its Id is non-empty, and the check should fail when neither variable counts. Writing the condition that way, as two "null or empty id" tests joined by AND, covers every combination, including the two cases already handled. A variable that is set with a non-empty id still passes, as it does now. The comment should then say that validation fails when neither variable is set with a non-empty id.

In export, CreateJobProcess.Id is dereferenced with no check, and the existing comment admits this throws once LoadFromRepository has nulled the process. I'll use a null-conditional so the cnjprocessid element gets a null InnerText, which probably serializes as an empty element. The process-name lookup in the process-document branch needs its own guard. Without it, a null process would either throw or call GetProcessNameUsingId with a null id, and I would rather not find out how the repository handles that. So the name is written as string.Empty when the process is missing. I'm keeping the element in both cases instead of dropping it, so the shape of the exported XML stays the same and import code that expects these elements keeps working.

In the comparison, the other side already uses ?. throughout, but this side still reads CreateJobProcess.Id and .Name directly. Making this side null-conditional too gives the right results. If both processes are null, the ids compare equal and nothing is reported. If only one is null, a Changed entry is added with a null value on the empty side. I should check that AddComparisonProperty accepts a null old value. It already accepts a null new value through the existing ?. chain, so it probably does.

I don't need a placeholder process object here. That would hide the missing state, and the validation change is there to report it.

Tests should cover:
- validation for all pairings of null, empty-id and valid variables, with the null-plus-empty-id pair now producing the error;
- export with a null CreateJobProcess, both with and without the process-document path, checking that it does not throw and that the elements come out empty;
- comparison where one or both processes are null.